The bot's tile-scoring code still refers to the game-mode enum by its old top-level name and lower-case member, `GameMode.classic`. The mode enum now lives inside GameManager with PascalCase members, so this code no longer compiles. It needs to point at the current enum so classic-mode scoring keeps working.

In the loop that scores each candidate tile, two checks compare `GameManager.Instance.GameSettings.GameMode` against `GameMode.classic`. The first gives a double 20000 points when the board is empty. The comment beside it notes that this case cannot actually be reached, because the empty board returns earlier. The second adds `botCoefs.mugginsPoints` times the open-end sum divided by 20 using integer division. The mode enum has been moved inside `GameManager` and its members renamed to PascalCase, so the old reference no longer resolves.

The fix I'm choosing is to qualify both comparisons as `GameManager.GameMode.Classic`. A `using` alias or a leftover top-level enum would keep two names in play for the same concept. The scoring logic itself stays as it is. Other files that still say `GameMode.classic` probably need the same rename, so I should search the project for them. A test should confirm that in Classic mode the muggins bonus is added only when the open-end sum is 20 or more, and that other modes get no bonus.